When a processing instruction already carries a productLine attribute whose value contains digits, underscores or hyphens, the value is not replaced and the item is left unchanged. Any value GetProductLine can read should be replaced, so that product lines such as these are handled consistently.

In the branch where piNode.Value already contains productLineAttribute, the code calls Regex.Replace with productLineAttribute followed by a quoted run of letters only. The existing comment says GetProductLine also reads digits, '_' and '-'. So a value like one with a digit or hyphen fails to match, Regex.Replace returns the string untouched, and the old product line silently stays even though the attribute was recognised. The fix is to widen the character class to letters, digits, '_' and '-'. That keeps the two pieces of code aligned rather than loosening the match to any non-quote character, which could accept things GetProductLine would reject. I should still check GetProductLine's own pattern to confirm the sets really match.

The hyphen goes last in the class so it is taken literally. An empty quoted value still matches because of the star. Tests should replace values with digits, underscores and hyphens, plus a purely alphabetic value as a regression check.